When computing the preceding stage id, the code evaluates the same "preceding::ManufacturingProcess[1]" XPath query twice on `_selNode.LastChild`: once for the null check and once to read `STAGE_ID`. It should run the query only once, without changing the result, so the line is cheaper and easier to read.

Right now `_PSStagId` is set through a ternary that calls `SelectSingleNode("preceding::ManufacturingProcess[1]")` on `_selNode.LastChild` to test for null. It then calls it a second time to fetch the node and convert its `STAGE_ID` attribute. A preceding-axis XPath query walks backwards through the document, so doing it twice is wasted work. The repeated long expression also makes the line hard to scan. I'll keep the result of the query in a local `XmlNode` and use that for both the null test and the attribute read.

Nothing else changes. When no preceding process exists, the value is still 0. The later override from `ChildNodes[Count - 2]` when `_selNode` has more than one child is untouched. A node without a `STAGE_ID` attribute still throws just as it does today, and I'm not adding a guard for that. A test should cover three cases: a preceding process exists, none exists, and the child-count override applies. Each should give the same `_PSStagId` as before.